When the last-maintenance lookup for a sensor returns a response that has no data, the sensor details screen fails instead of showing anything useful. In that case it should display the translated "no last maintenance" text, the same as for a missing response.

Right now the code checks only that the `MaintenanceResponse` from `GetLastMaintenanceDataAsync` is non-null, then reads `response.Data.LogTimestamp`. If the API returns an envelope whose `Data` is null, that access throws a null reference. The exception is probably surfaced through RaiseException as an error rather than the friendly no-maintenance text. The existing comment already treats a null response and a `DateTime.MinValue` date as "no maintenance". An empty `Data` means the same thing and should land in that branch too.

I'll widen the guard to `response?.Data != null`. That way a null response and a null `Data` both skip to whatever the else path does. I'll still need to confirm that the else path sets `LastMaintenanceDate` to the translated "Misc.NoLastMaintenance" text. I'll also update the comment to mention the no-data case. A test should cover three cases with a mocked API: a null response, a response with null `Data`, and a MinValue timestamp. All three should show the no-maintenance text and raise no exception.